Two modem-control bugs need fixing. SIM detection reports the card as missing whenever a SIM is actually present. Updating an existing RAS entry with a new APN and phone number ignores the phone number, so the entry keeps dialing the old one. Both should reflect reality.

In the SIM-presence check, the code sets m_isSimInserted to false when SimQueryCardHolderStatus() returns anything other than AUTH_STATUS_NO_SIM. That is inverted: any real status, such as waiting for a PIN or ready, is treated as "no SIM," and an actual no-SIM result leaves the flag alone. I'll flip the comparison to equality so only AUTH_STATUS_NO_SIM clears the flag. I still need to check what the other branch does and whether anything upstream relied on the inverted result.

UpdateRasEntryName takes phoneNumbrer but only rewrites the Hayes init command built from the APN. The fix is to assign phoneNumbrer to rasEntry.szLocalPhoneNumber after the entry has been read successfully, so the early-return path stays as it is. The method's doc comment also needs updating to mention the phone number. I'm not validating an empty number here; that probably belongs to the callers. A test should pin two things. A present SIM reports as inserted. After an update, a re-read entry carries the new phone number as well as the +CGDCONT string.